The table test still asserts that the sign-in award table has 3 entries. The sign-in table now carries one award for each day of a month, so the assertion fails. It needs to check the real entry count so the table test passes and guards the full table again.

TableTests loads a set of static data tables and spot-checks one value from each. For the sign-in awards it asserts that SignItem.signItem.Count equals 3. That number probably dates from when the table held only a few placeholder rows. The sign-in data now has one row per day of the month, so the count no longer matches and the test fails for a reason that has nothing to do with the loaders.

I'm keeping the exact-count check and setting it to 31, the longest month, with a short comment explaining where the number comes from. I thought about loosening it to "greater than zero", but then the test would no longer catch a truncated or duplicated table. Before I rely on 31, I still need to confirm that the data file really has 31 rows. No other test or code depends on this count, so nothing else changes.